The named arguments in our paint-scheme definitions say things the values do not mean. Labels such as `rarity`, `luxury`, `tintStrength`, `specularPower: 355f`, `RarityWeight`, `priority`, `start`/`end` and the helper chevron's `tipAt`/`samplePower` describe something other than what the palette, band, chevron and scheme code does with them. Anyone tuning a livery, such as the Cardassian Galor, Keldon and Occupation schemes, has to look up the implementation to learn what a number does. Every scheme call site should use argument names that state each value's real meaning. The colours and layers the schemes produce must not change.

Each Cardassian scheme builds a `PaletteRecipe`, a list of `RoleOverride` entries, a layer array, and finally a `SchemeDefinition`. All of these use named arguments. The names tell the wrong story. The value 355 sits under `specularPower`, but it is a hue in degrees used for warning colours. `rarity` holds the palette contrast, `luxury` the overall key or lightness, and `tintStrength` the chroma. `secondaryHueOffset` is really jitter around the base hue. On the scheme record, `RarityWeight` is the cap on how much of the hull accents may cover, and `Name` is the variant name within a collection. In the layer helpers, `priority` says how expendable a layer is when layers compete. `Common.Chevron`'s `tipAt` and `samplePower` are a stripe count and a sweep.

The fix is to rename the parameters where they are declared so that each name states what the value does. Every call site that passes arguments by name then has to follow, because C# binds named arguments by parameter name and a stale name simply fails to compile. That failure is useful here. The compiler will find every caller, and nothing will quietly bind to the wrong slot.

I could switch the call sites to positional arguments and avoid the naming question. But these recipes carry six or more bare floats, and the names are the only documentation a tuner sees. I could also add XML doc comments and leave the old names in place. That would still leave misleading labels in every scheme, which is exactly what people read.

The main edge case is ordering. Several calls mix named and positional arguments: `SkinRole.Industrial` follows `baseRole:` in `SchemeDefinition`, the saturation and lightness floats follow `hueDegrees:` in `RoleOverride`, and `Granularity.Block` sits among named ones in `Layers.Of`. C# only allows a positional argument after a named one when the named one is in its own position. So the renames must keep every parameter where it is. Only the names change, not the order.

A second trap is name overlap. `Fields.Chevron` still takes `tipAt` and `samplePower`, and those calls inside `Layers.Of` keep their names. Only the `Common.Chevron` wrapper gets `count` and `sweep`. `Layers.Of` itself moves from `amount` and `protectExterior` to `threshold` and `mirror`. The same mechanical edit applies across the Separatist, Rebellion and Ferengi scheme files, and probably more that use these constructors. Comments that still say `RarityWeight` or `protectExterior` probably need a look so they don't contradict the new names.

The Cardassian values themselves stay the same: hues 35, 32 and 38, the role overrides, the band range -0.55 to -0.35, the chevron's 4 and 0.35, and the coverage values 0.14, 0.15 and 0.08. A build that compiles is most of the proof. On top of that, a test should resolve every registered scheme and compare its palette colours, layer list and accent coverage with the results from before the rename. That comparison pins down that this is a pure relabelling and that no argument has shifted into a neighbouring parameter.